The past-entries screen misbehaves against our SQL Server database. When the server can't be reached, opening the screen, changing the filter or removing an entry crashes the form instead of reporting the problem. When a query does fail, the list is left empty with no explanation. The Today, This Week and This Month filters are also written in MySQL dialect, so they likely fail on SQL Server and show nothing. Operators need these filters to work, and they need a readable error when the database is unavailable.

The load routine clears the list and entryIds and then calls connSQL.Open() before its try block. If the server is down, that call throws outside any handler and takes the form down. The removal handler has the same ordering. Inside the load try, any failure falls into an empty catch (Exception), so an error just leaves a blank list. The filter strings use date(now()) and yearweek(now()), which belong to MySQL. The connection is a SqlConnection, and the other form already asks for SELECT GETDATE(), so these filters probably throw every time and get swallowed. Only the default and All Time queries and the month filter's year()/month() calls look portable, and the month filter still uses now().

I'm moving Open() inside the try in both places, matching what I'm doing in GetTime and the commit handler on the entry form. The finally block then runs whether or not Open succeeded, which should be harmless if all it does is close the connection. The load catch will show ex.Message in a MessageBox. I'll rewrite the filters in T-SQL: cast(datetime as date) = cast(getdate() as date) for Today, datediff(week, datetime, getdate()) = 0 for This Week, and getdate() in place of now() for the month. The week comparison counts Sunday-based week boundaries, which is close enough for "this week". The removal catch still needs a look, because it should surface its own error rather than hide it.

A test should make the form's connection unreachable, then press remove. It should expect exactly two message boxes with non-empty text, one from the failed delete and one from the reload that follows it. It should also confirm that the row still exists in the database.